Loading a saved Plantpanel (and the other inventory panels) breaks when an item's JSON holds a '-' or '*', such as a negative number or a dash in a text. The record then splits in the wrong place. Loading also stacks items onto whatever the slots already hold. A load should bring back exactly what was saved, every time.

Today the load splits the file text on every '-' and then splits each record on every '*'. Every '-' is treated as a record separator, even one inside an item's JSON, such as a negative stat or a hyphen in a description. That shifts each later entry off its slotList index, or fails in int.Parse. A '*' in the JSON cuts the item JSON short at itemInfoArr[2]. On top of that, nothing empties the slots first, so loading twice stacks items.

Escaping the save format would also fix it, but then every existing save would need migrating. Instead I give Inventory a shared helper that splits only at a '-' outside JSON braces and quoted strings, and that treats backslash escapes as part of the string. Like string.Split, it keeps the trailing piece, so the existing `Length - 1` loop still drops the newline. Splitting on '*' with a count of 3 lets the JSON keep its own asterisks. A shared slot-clearing call goes before the loop. Every panel's load gets the same edit. A test should round-trip an item with a negative value and text containing '-' and '*', and load twice without doubling anything.